Code that asks which input device is active refers to it under several different names for the same thing. Examples include KeyboardAndMouse, Mouse, KEYBOARD, Foolproof and a bare InputDevice.Keyboard, spread across more than one enum or class. These references should all agree on one keyboard/mouse device value, so device checks stay consistent and the code builds against a single definition.

This file switches on InputStatus.InputType.KeyboardAndMouse to set the "Keyboard" binding mask. MouseAction compares CurrentInputDevice against InputStatus.InputDevice.KeyboardAndMouse. The display-string lookup matches InputStatus.InputActions.HORIZONTAL to return the Move binding. Other files name the same device in other ways: InputDeviceManager.InputDevice.Mouse, InputDeviceManager.InputDeviceType.KEYBOARD, InputDevices.Foolproof, a bare InputDevice.Keyboard, and checks against InputDevice.None. The fix is to make every site use InputStatus.InputDevice.Keyboard, and InputStatus.InputType.Keyboard in the type switch. Mouse input counts as Keyboard, which is why MouseAction still guards with IsMouse. The action case becomes MOVE, because it returns the whole Move binding and not only its horizontal part.

Some sites change meaning. The label code used to skip None and now skips Keyboard, so gamepad labels stay on screen while the keyboard or mouse is in use. I need to check that nothing still depends on a None state. Tests should cover these: the binding mask after switching to keyboard, mouse events being consumed while a gamepad is current, and no vibration on keyboard.